The Properties command does nothing when it is run without a takeoff entity context, for example from a toolbar or shortcut rather than a list's context menu. In that case it should show the properties of the currently focused entity, so that it behaves like the other takeoff list commands.

Today ShowProperties casts its context to TakeoffEntityContext and returns null whenever the cast fails or the context's Entity is null. Any invocation that carries no entity context therefore produces no command at all. The other takeoff list commands already fall back to the selection when they have no context, so Properties is the odd one out.

I will resolve the entity once, up front. It is c.Entity when there is a context, and mInstance.Core.Selection.FocusedEntity otherwise. I still return null when that entity is null, which covers both an empty focus and a context that holds no entity. I use the focused entity rather than the whole SelectedEntity set because the form shows a single object. The closure captures the resolved local instead of re-reading c.Entity, so the title and the PropertyGrid stay on the same entity. This also avoids a null dereference when the context is absent. A test should check three cases: a null context with a focused entity yields a command whose form shows that entity, a null context with no focus yields null, and an explicit context still wins over the focus.